The growable array wrapper misbehaves in two spots. copyInto copies every slot up to capacity, so callers must pass an array sized to capacity rather than to the number of items. setSize can shrink storage below the item count, leaving size() reporting more items than exist. Both should follow the used element count.

The class keeps a backing CArray, data_, and tracks the used count separately in elementCount_. Right now copyInto starts its countdown from data_.GetSize(), which is the capacity. The destination therefore has to hold capacity() entries, and the unused trailing slots get copied too. Also, setSize calls data_.SetSize(newSize, -1) and never touches elementCount_. After shrinking below size(), the count points past the end of data_, and later reads through that count can run off the storage.

I'll have copyInto count down from elementCount_, so the destination only needs size() slots. In setSize I'll clamp elementCount_ to newSize only when newSize is smaller. Growing has to leave the count alone, because enlarging capacity must not make empty slots look used. Setting the count to newSize every time would get that case wrong. Tests should check that copyInto works into an array of exactly size() items, that shrinking below size() lowers size() to newSize, and that growing leaves size() unchanged. Callers that sized their arrays to capacity() still work, but they may be worth a look.